The shuffler cannot yet randomize three things players expect from it: the music of the overworld, the sprites of the people standing around the map, and the sprites of the four party members. The music should be scrambled without breaking the map: areas that share a tune today should still share one afterwards. Only people should get new looks, not other map objects. Each party member should take a complete sprite set from the character graphics, with no two members ending up identical. Without these, a shuffled run looks and sounds like the vanilla game.

The overworld music is one byte per sector, 2560 sectors starting at 0x1CD837. If I give each sector an independent random value, a town's neighbouring sectors would each play a different song and the music would flip as you walk. So I read all 2560 bytes, take the distinct values, and shuffle a copy of that list. Each original value then maps to the value at the same index in the shuffled list. Because that mapping is one-to-one, sectors that shared a music still share one, and only values already in use appear. A value can map to itself, which is fine. The IndexOf lookup is linear, but the distinct list is small.

For the people, the map object table has 1584 entries of 17 bytes at 0xF8B85. I only touch entries whose type byte is 1, so other object types keep their graphics. Each of those gets a sprite from rnd.Next(1, 462), so 1 through 461. It goes through the existing ChangeTPTSprite helper, which I should check still writes where I think it does for an entry index. For the party, the character graphics table holds 17 entries of 16 bytes at 0x3F4B5. I read the whole table into memory before writing anything. Writing slot 0 in place would otherwise overwrite an entry that a later slot might draw. A shuffled index list gives four distinct picks out of the 17.

Both list shuffles need an unbiased shuffle, so I write a small generic Fisher–Yates that draws j from 0 to i inclusive. I avoid sorting by random keys or repeated picks, which are biased or allow duplicates. The options that call these routines still need wiring wherever the other randomizers are dispatched. Tests with a fixed seed should check several things. The music rewrite keeps sectors that were equal equal, and sectors that were different different. Only type-1 entries change, with sprites in 1 to 461. The four party slots hold distinct whole 16-byte entries from the original table. The shuffle always returns a permutation of its input.